The list screen's filter popup has state, county and city filters, but the list ignores them. Choosing a state, county or city and pressing search returns the same results as before. The state dropdown also needs a fixed set of US state codes plus "All", so the state can be chosen at all. Then the list results should narrow to the chosen location.

Right now the setup code only fills the "sortname" filter with data. It hooks the "state" filter's OnValueChange to LoadCounties and the "county" filter's to LoadCities, but nothing gives the state filter its options. So I'll add a static table of the fifty two-letter state codes. I'll build a dictionary that starts with "All" mapped to an empty string and then maps each code to itself, and pass it to SetData. It's the same shape the sort filter uses. An empty value for "All" matters because the API side only appends &state, &county and &city when the value is not null or whitespace, so "All" sends no constraint. I'm using TryAdd to match the existing pattern. It won't throw if a code ever repeats.

Beyond this file, the list request in Core has to pass GetFilterValue("state"), ("county") and ("city") through. The API list and LoadAppt methods gain optional state, county and city parameters that default to empty. The test should check that picking Austin after the cascade drops the total to the filtered count. It should then check that switching the state to CA and searching gives "Total 0".